This file is hard to read because several locals have names that say nothing, or say the wrong thing, about their purpose. One flag is called `zombie` even though it only means "build paths from appdata_version instead of the order code's ConPack_Version." The functional-block loops copy the loop variable into a second, redundant variable. `GetCommunicationEventDescriptions` keeps pointless aliases of its own parameters. The file-name comparison uses the opaque names `curr_ad_doc_file_name` and `_2`. Please rename and simplify these locals so the code reads clearly. Behaviour must stay exactly the same: the same paths, cache keys, messages and document reloads.

Today the parameter-collection method keeps a boolean called `zombie`. It is reset to false per object. It becomes true in two cases: when no order-code version information exists (after the user is asked for appdata_version), and when `GetADFilePath` throws and the AD path falls back to the description directory, then appdata_version, then pc00_complete.xml. When the flag is true, the resource folder is built from appdata_version, and the EN fallback takes the same branch. The name hides all of this. The comments already explain the flag as "use appdata_version," so `useAppDataVersion` just writes down what the comments say. A sibling file appears to make the same change, replacing its `normalFolderEmpty`, so the name will be consistent across the object types. I rename every use, including the comment text that names the flag, so no stale mention of `zombie` is left.

Both lookup loops over `fbAllID` assign the loop variable `fb1` into a separately declared `fbName2` and then use only `fbName2`. That copy adds nothing. I rename the loop variable to `fbID` and drop `fbName2`. The key stays name, underscore, revision, with `fbRev[index]` and `fbRev[index2]` indexed exactly as before. Because the index counters are untouched, the ID and revision lists still line up. `Elapsedlength` becomes `elapsedTicks`, since it holds a tick count that is added into `parameterTypeDataReading`.

In `GetCommunicationEventDescriptions`, `actualCulture` and `actualSymbolStandard` are assigned only from the parameters and never change, so I use `culture` and `standard` directly. I checked that nothing in between reassigns them. `actualConPackRevision` is different: it is derived from property values, so it stays as it is. The language lookup order stays unchanged: the upper-cased two-letter prefix first, then the full culture name, then EN with a warning. The IEC fallback for a missing standard folder also stays. The warning messages still print the same values.

For the AD document reload check, the two names become `loadedDocumentFileName`, taken from the last '/' segment of BaseURI, and `adFileName`, taken from the last '\' or '/' segment of `pathToADdoc`. The placeholders "t_conf_1" and "t_conf_2" keep their values. They are different strings, so if either split somehow produced nothing, the comparison would still count as a mismatch and force a reload. That is the current behaviour, and I keep it.

I considered going further, for example folding the repeated `Path.Combine` chains into a helper, or merging the two loops that collect parameters from the cache. I decided against it. The goal is readability with zero behavioural risk, and restructuring would mix real logic changes into what should be a pure rename. The other files in this pass follow the same rule: names change, discarded message variables disappear, and the logic is left alone.

A test should pin down the outputs, not the names. With order-code info missing, or with `GetADFilePath` throwing, the resource directory should resolve under appdata_version. Cache hits should still match "ID_revision" keys. A culture such as fi-FI should resolve to the FI folder, and an unknown standard should fall back to IEC. A loaded document whose file name differs from the AD path's file name should be discarded, while the same file name in another folder should be kept. Beyond that, building the project and checking that no references to the old names remain is the main verification.